The using block at the top of this file carries commented-out using lines for namespaces nothing here needs, plus a trailing note on one live directive. The header should list only the directives actually in effect, so it reads cleanly. Compiled behaviour must not change.

The header has two commented-out directives, BRITEVEX.Arena.Panels.Promotion.EventControllers and BRITEVEX.Promotions.Contracts.PromotionPanel. Their own notes say nothing from them is used. The live SM.Machine.SSFF directive also carries a trailing remark about which namespace StartSlotDtoEvent sits in. None of this affects compilation, but it clutters the imports and reads as open questions to the next reader. I delete the dead lines and strip the remark. The SM.Machine.SSFF directive itself stays, because the note implies StartSlotDtoEvent is probably resolved through it. Every other directive stays exactly as it is.

Restoring the commented lines is not an option. Those namespaces may not be declared in the project, and if they were, they could capture relative names in this code. Keeping the notes as documentation adds nothing the compiler or an IDE can't already tell. The same sweep probably belongs in sibling files with similar notes on usings, aliases and enum members, so I should check them too. There is nothing behavioural to test. The check is that the project still builds without new warnings or ambiguity errors, and that a search finds none of these annotations left.